In the camera setup, the local that holds the camera's URP additional data is named `uposture`. The name is unclear and says nothing about what the variable holds, so readers stumble over it. It should get a descriptive name. The camera's behaviour must stay exactly as it is now.

The setup code disables the camera, sets a skybox clear with a culling mask of 0, and sets near/far planes of .1 and 50. It turns off HDR and MSAA. It then fetches the URP additional camera data into a local called `uposture` and uses it to turn off post-processing and set antialiasing to None. The name `uposture` is unclear and suggests nothing about URP camera data. I'll rename it `cameraData`, which matches what `GetUniversalAdditionalCameraData` returns and reads naturally beside the other `camera` settings.

This is a pure rename of a local. The same two properties get the same values, so rendering doesn't change. The name is local to this scope, so nothing outside depends on it. I should still check that no other local or field in this scope is already called `cameraData`, because that would shadow it or clash. No new test is needed. The existing camera setup behaviour (post-processing off, antialiasing None) should still hold afterwards.